When a ledger report starts after some activity, the running balance is wrong for debit-type accounts. The carried-over balance starts from credit minus debit, while the rows are signed by the account's credit type. So a debit account's running balance begins with the wrong sign and continues from it. The Remain column should continue the carried-over balance correctly for both debit and credit accounts.

In LedgerShow, ShowRem seeds the running balance as lblSumCreditPrev minus lblSumDebitPrev. It then walks the view, adding each row to it. In some company settings the loop signs rows by the account's credit type: when ValueNegativeBoth is set, or when neither ValueNegativeDebit nor ValueNegativeCredit is set. In those settings a debit-type account counts debit as positive, so its opening balance comes out with the opposite sign. I negate the seed in exactly that case, using Common.GetCreditType on the first row's TotalID, with anything other than 1 meaning debit-type. I do this rather than re-deriving the seed per row, because the loop presumably applies one convention and the seed only has to match it. I also update the summary comment to match.

The test should pin both cases with a period start of 1405/03/01. For a debit account, 302,500,000 is carried over, then a 3,000,000 expense leaves 299,500,000 on the first line. For a credit account, 66,000,000 is carried over, then a 40,000,000 cheque leaves 26,000,000.